When the optimal special-offer formula option is enabled and the device cannot compute offers for an order's sales type, or its version is not able to, the order keeps its current offers and is never recalculated. In that case the register should be asked, as it is when the option is off, so that offers are still applied.

Right now, when options is non-null and IsSpecialOfferSetOptimal is true, the method checks whether the terminal can compute this sales type. If it can, ComputeOffersOnDevice runs. Either way the method returns inside that block, so ComputeOffersOnCashRegisterAsync is never reached while the option is on. An order whose sales type DevicePromoCalculator.Computes rejects, or a device whose version check fails, ends up with no offer calculation at all. The comment above the block says this is intended, but that is the behaviour I need to change.

The fix is to return only after a successful on-device computation and let the other cases fall through to the register call, the same path used when the option is off. That keeps one register call instead of adding a second one inside the block. I will update the comment to match. Tests should cover three cases with the option on: a computable sales type stays on the device and does not call the register, an unsupported sales type goes to the register, and a failing version check goes to the register. A null salesType probably goes to the register too, depending on what Computes does with null, which I still need to check.